Two player-visible strings in the logistics registrations have spelling mistakes. The long U-shape balancer appears in game as "Longe U-shape Balancer", and the tier 4 flat conveyor description reads "Transpots unit or packaged products…". Both should read correctly, as "Long U-shape Balancer" and "Transports…". This matters because players see these names and descriptions in the toolbar and tooltips. Separately, other data classes in the mod need the same port-character substitution that the balancer layouts use, so they can build their layouts without copying that logic.

The long U-shape balancer is registered through RegisterBalancer with the literal "Longe U-shape Balancer". A comment above that call notes that the display name is passed through exactly as written and becomes the shown name, so the typo goes straight into the UI. Fixing the literal fixes the name. The comment then only explains the mistake, so I am dropping it. The tier 4 flat conveyor description is built with Loc.Str under the key FlatConveyorT4.Value + "__desc", with the default text "Transpots…". Correcting the default text leaves the key as it is, so any existing translation tied to that key should still apply. Only the English fallback changes. I expect the balancer's name key is also derived from its id and not from the text, but I still need to confirm that.

SetPortChar is private right now. It replaces the port placeholder character in a layout template and writes the result into a new array, so the shared static templates stay unchanged across calls. The new ship data code has a dry dock layout that uses '?' placeholders and says they are replaced the same way as in the balancer layouts. So that code probably wants to call this helper instead of copying it. Making the helper internal is the smallest change. It keeps the helper inside the assembly and avoids a second copy that could drift from this one. Moving it to a separate helper class would also work, but it would touch more code for no real gain.

A test should check that the long U-shape balancer's display name is "Long U-shape Balancer" and that the T4 description begins with "Transports". It should also check that calling SetPortChar twice with different characters on the same template returns the right results and leaves the template unchanged.